The code that works out which user holds a document's lock does not build. It refers to the cached user-info provider as Meldanix.CachedUserInfoProvider, but the provider is reached through Meldanix.Core. This breaks every lock kind that names a user: user locks, checked-out, compound, persistent and checked-out-flagged. The lock owner lookup needs to resolve to the right provider again, so the project compiles and lock owners are reported as before.

Inside namespace Meldanix.Core, the switch over Meldanix.DocumentLock fills userWithLock by calling GetCachedUserInfo(this.Session.DataSourceName).Find(...). It does this in four places, each spelled Meldanix.CachedUserInfoProvider. The IDs it passes depend on the lock kind: DocLockUserID.Value, DocCheckoutLock.UserID, PersistentLock.UserID, or the UserID of the first LockableItem. The fully qualified name does not resolve, because the provider is reached as Meldanix.Core.CachedUserInfoProvider. That probably means it sits in Meldanix.Core, though I should confirm where it actually lives. A bare CachedUserInfoProvider would likely resolve too, since the file is already in Meldanix.Core. I still prefer the explicit Meldanix.Core prefix. The code around it fully qualifies names such as Meldanix.DocumentLock, and the sibling fixes in this same pass favor explicit names over anything that might be ambiguous, such as Meldanix.Data.Update and the PlatterManagement IPageData.

I only change the qualifier. The null checks, the HasValue guard, and the Count > 0 check on LockableItems stay exactly as they are, so an absent lock still leaves userWithLock unset. I should search the rest of the project for other uses of the old qualified name. A test should set up each lock kind that has an owner and assert that the owner is the expected cached user, and that a missing lock object yields no user.